The workflow UI tests have no coverage of a purchase request that goes back and forth before it is finally approved. The case I want pinned down: a purchase order carries a small loan and is attached to a flow. Finance returns it once. It is approved again, and node 4 creates the loan bill. The cashier then approves it to the end. The test should confirm that the flow finishes in the right state, that the order is marked approved, and that the approval records land in the right order. It should also check that the loan bill for the order is created encrypted.

The test class already drives flows with helpers. FlowTests.OpenNew opens a new form, FlowTests.Quick picks a recipient, and FlowTests.Start returns the sign. Step advances a flow with a compact script such as "李四>王五" for approve-to or "王五<" for return. Open, Press and Idea act on an open form, and Steps and FlowTests.Row read the flow's history and state back. What is missing is a case that ties a business document, a purchase order, to a flow and follows it through one return and a full approval, with side effects checked in the purchase and pay tables.

I build the order with PurchaseApplyObject.PurchaseApply.Init(). I give it one Products line for 铝板 worth 25 and set MonyCount to 25, then save it to get Ordersid. I attach the order to the new flow form by adding a row to the dataAccessories grid the way the document picker would, with the order id and the BUS_PurchaseOrders table name. This is simpler and more stable than driving the picker dialog. The scripted steps cover 李四 approving to 王五, 王五 returning, 李四 approving again, and 王五 sending on to 赵六.

At node 4 I do the real UI work. 赵六 presses btnApply, the frmCheque form appears, its btnSubmit is clicked, and the idea "同意" is entered. Waiting on f.IsDisposed lets the approval finish. Then 钱七 approves to the end. Timing is the main fragile point, so every transition waits with Ui.Until and does not assume the forms are synchronous.

The assertions fix the expected outcome. The step sequence must read "0,1,14,1,3,5,7". The flow state must be 7, and purchase_orders.state must be 1 for the order. In purchase_apply_records, rolevalue joined with sign1 in id order must read "CHZ1,CW-1,CHZ1,CW1,YXZJ1,CHUNA1", so the return is logged as CW-1 between two submits. The pay_bills row linked through pay_bill_mappings.fkid to the order must have is_encrypt true. If any of these codes don't match what the production flow writes, I'll check the flow definition for type "1" before I adjust the test.